Music searches misbehave when the search word contains spaces, ampersands, or non-ASCII text such as Chinese. The raw word goes straight into the query string, so the request breaks or the site receives a different term. Any keyword should reach each music site intact.

In Search, the word goes through string.Format straight into the name parameter of the api.php query string. A space, an ampersand, a plus sign, a hash or a percent sign then changes how the query is parsed. An ampersand splits the parameter early, and a plus sign reads as a space. Non-ASCII characters are left to however HttpHelper.Get or the URI layer chooses to encode them. The fix is to percent-encode the term with System.Uri.EscapeDataString before formatting. That function percent-encodes every character outside the unreserved set, as UTF-8 bytes for non-ASCII text, which is what a query value needs. I prefer it to HttpUtility.UrlEncode because it needs no extra reference and produces %20 rather than +.

The same raw interpolation appears in the Search methods of the other sources, so each one needs the same treatment. A test should search for a term containing "a&b", a space, and Chinese characters, and check that the requested URL carries them percent-encoded in the name parameter. I still need to check that HttpHelper.Get does not encode the URL a second time.